The cube property editor no longer compiles against the current Torvodex OLAP object model. The `DatabaseAliasType` value it uses to detect SAP cubes has been renamed. The editor has to build again and keep offering its editing only for SAP-backed cubes.

In EditValue, the editor reads the `DatabasePane.Cube` from the context instance. It checks `xCube.Inner.Parent.Type` against `DatabaseAliasType.SAPBW` and returns the value unchanged for any other alias type. The SAP enum member is now named `Sap` in `Torvodex.Olap.ObjectModel`, so this comparison fails to compile. The fix is to compare against `DatabaseAliasType.Sap`. That keeps the early return for non-SAP aliases exactly as it is. The `Torvodex.Olap.Common` using appears to be no longer needed; dropping it also avoids a possible clash over which namespace `DatabaseAliasType` resolves from. `Torvodex.Olap.ObjectModel` stays as the source.

The other property files are being moved to fully qualified `Torvodex.Olap.ObjectModel` names and renamed members such as `ListType.Server`. I keep this file consistent with that rather than adding aliases here. One edge case: `xCube` is dereferenced before its null check, so a null cube would throw first. I am not changing that now. A test should confirm that a SAP alias reaches the editor path and a non-SAP alias returns the value unchanged.